When the server stats refresh fails while it reads the read-only state or the archive location, the error is silently swallowed, and the admin gets no hint of what went wrong. When the server goes offline, the archive count and the average and used disk-space figures keep showing stale values while the other sizes read zero. The failure should be surfaced, and offline stats should be consistently cleared.

Right now the refresh wraps settings.service.IsDatabaseReadOnly(settings.stUnlockCode) and settings.GetArchivesLocation() in a bare catch that does nothing. On failure the database is treated as read-write, the archive location keeps its old value, and nothing is reported. I want to keep that fallback behaviour but catch the Exception and pass its Message to settings.PopupMessage, so the user sees the cause. Rethrowing would break the whole refresh, and logging alone would stay invisible, so a popup fits better. I will update the comment to say the error is now shown.

In the offline branch only nDBSize and nTotalDiskSpaceAvail are zeroed. nTotalArchives, nAverageFileSize and nTotalDiskSpaceUsed keep old numbers, which is misleading next to an "Offline" status. I will zero those as well. The old note about having to update stArchiveLocation is replaced by a comment saying Refresh reads it again, which I think is probably true given the try block above, but it still needs a check. A test should force IsDatabaseReadOnly to throw and confirm that the popup appears and fReadOnly stays false, and should confirm that all counts and sizes read zero when offline.